Touch-control defaults and layout checks use bare integers (2 and 1) in place of the steering and throttle/brake enum values they mean. Readers have to work out what those numbers stand for, and reordering an enum would silently change defaults. The code should refer to the intended control types by name.

In ScreenInputController, outside the "ConfigControls" scene, the steering and throttle types are read from PlayerPrefs ("RAB_SteeringType", "RAB_ThrottleType") with a fallback of 2. The comment says that means JOYSTICK for steering and SCREEN for throttle/brake. The same literal 2 appears in BtnOptionsSteering.setupStates and in ControlsSetup. ControlsSetup also compares GetCurrentEnumState() against 1 to decide whether to lock the button frame, which means BUTTONS. Each occurrence is a hidden copy of the enum layout.

I'll replace each literal with the named enum member cast to int: JOYSTICK, SCREEN and BUTTONS. I'll update the comments to match. Behaviour should stay identical as long as those members really have the values the comments claim, so I need to confirm that against the enum declarations. I'm not adding range checks on saved values. A test should pin that a missing key still yields JOYSTICK and SCREEN, and that the lock applies only when BUTTONS is selected.